QRDA Category I exports need a test that pins down how medications are coded. When a patient has an active medication and a dispensed medication that both link to an RxNorm-coded drug, each exported medication should carry the RxNorm code, the RxNorm code system OID and the OID of the measure's value set that contains the code. This matters because eCQM engines match medications by value set. If a code, code system or value set reference is missing or wrong, the patient falls out of the measure.

QRDAGenSample.GenerateQRDA1 turns each PatientMedication into an entry. A medication row links through MedicationID to a Medication that carries an RxnormID. The measure's value sets are stored as rows, and the ValueSet test helper takes a name, a code, a code system name, a value set OID and a code system OID. Nothing in this test class yet checks that both a plain active medication and one with IsDispensed set come out as manufacturedMaterial codes carrying the value set reference in the sdtc namespace. A dispensed medication probably goes through a different template than an active one, so a regression could hit one path and leave the other working.

I'll keep the setup close to a real case. I'll insert one Medication with RxnormID 197361 and two value set rows with the same code and OID, one named for "Medication, Active" and one for "Medication, Dispensed". That way each path has its own matching value set name. The patient gets two PatientMedications with TypeID 7, both dated inside the 2025 reporting period, and only one of them has IsDispensed true. Using real OIDs, the RxNorm system 2.16.840.1.113883.6.88 and the value set 2.16.840.1.113883.3.600.1476, keeps the assertions easy to check by eye.

The test should collect every manufacturedMaterial/code across all entries and assert there are exactly two of them. That count catches a missing medication and also a duplicate. It should then check that each code has code, codeSystem and sdtc:valueSet equal to the expected triple. Comparing arrays gives a clear failure message. I'm not writing any production code here. If the test fails, the generator's medication mapping is what needs a look next.